Building a DVD leaks GDI+ image memory. The navigation button images (clear, focus and select) are saved as PNGs but never released. Resizing also leaves the full-size bordered image behind. Printing a page holds on to its rendered image too. On long projects this adds up and can exhaust memory or GDI handles. Every temporary image should be released as soon as it has been used.

Today each of the navigation save methods calls MakeImage, passes the result through ResizeImage, saves it as a PNG and then just lets it go. A comment even notes that these are not disposed, unlike the JPEGs that go through SaveImageAndDispose. ResizeImage builds a new Bitmap from the bordered image at ElementConfig.FinalDvdPictureSize. It returns that bitmap and never disposes the source, so each call orphans one full-size bitmap and each PNG path orphans two. I can't just route these through SaveImageAndDispose, because it always writes JPEG and these need PNG. So after each Save I add an explicit Dispose, and I rewrite the comment to explain why PNG is saved here.

For the intermediate image, I make ResizeImage take ownership: it creates the resized copy, disposes its input and returns the copy. I'll note in the summary that the caller must not touch the input afterwards. The pattern `image = ResizeImage(image)` already drops the old reference, so that suits these callers. Any other caller of ResizeImage still needs checking to be sure none reuses its argument. Separately, Print in the printing class should wrap MakeImage in a using block so the image is freed after DrawImage.